The first-start login test proves that the seeded admin can log in and sees every menu module. It does not check that the operator also has shortcuts seeded. Tests that use Db_Manager's shared connection can also run in parallel and change it under each other, which makes results flaky. Both gaps should be closed.

The first-start test lets Db_Manager create and seed Park81. It then logs in with the admin code and an empty password, and asserts that the role is Pub_Admin.AdminID and that the purviews cover the seeded menu modules. A fresh start should also leave the logged-in operator with shortcut entries, so I want to assert that Pub_SysShortcutService.ReadInfoListByOptID(cur.OptID) is non-empty. I'll dispose the service with a using block. An empty list would mean the seeding missed the shortcut table for that operator.

xUnit runs test classes in parallel by default. Both this class and ChargeMoneyClassTests go through Db_Manager's connection, so one could change it while the other is mid-test. I'll put both in a named collection "Db_Manager" rather than turning off parallelism for the whole assembly. Other tests can still run concurrently. Any other class that touches Db_Manager probably needs the same attribute, and that still needs a look. OptLogin's new optional decryptPassword leaves the call with string.Empty unchanged.